Our OpenGL drawing code, including the shell mesh outline pass here, is full of casts like (byte)1, (byte)255, (byte)Gl.GL_TRUE and (short)0x00FF on arguments to Tao.OpenGl calls. They add noise, suggest a conversion is happening when none is, and make the calls harder to scan. Please strip the needless casts across the rendering code without changing what anything draws.

In this outline pass, the calls to glDepthMask and glColor3ub wrap every integer literal in a (byte) cast. These are compile-time constants within 0–255, so C# already converts them implicitly to the byte parameters. The cast changes nothing. The same holds for the short stipple patterns passed to glLineStipple in other files, and for Gl.GL_TRUE and Gl.GL_FALSE. Those two are probably const ints, and a constant expression converts implicitly when its value fits. I'll confirm that before dropping the casts. The (int) on Gl.GL_RGBA in the glTexImage2D call looks redundant too, but I need to check its declared type.

I'm removing only casts on constants, not rewriting the calls, so GL state stays exactly as it is. The depth test, line smoothing and the brown/white colour choice in UseLightMeshColor are untouched. The one catch is that the implicit conversion works only for constants that fit the target type. Any non-constant value, or a stipple pattern above short.MaxValue, still needs its cast. The leftover unchecked wrappers around 0x00FF and 0x0F0F are harmless. There is little to test beyond a clean build and the overlays rendering the same as before.